The test bundle helper's `Nodes` still takes an optional `serializedAt` offset, but no test passes it. Every bundle places the serialized file at offset 0 with its resource right after. The unused parameter makes the helper look more configurable than it is. Remove it so the helper's signature matches how it is actually used, and keep the generated path tables the same.

`Nodes` writes a node count of 2 and then two entries. The first is "CAB-1" with flag 4, at `serializedAt`, sized `serializedSize`. The second is "CAB-1.resS" with flag 0, placed at `serializedAt + serializedSize` and sized `resourceSize`. The test that builds bundles concatenates the serialized file and the resource starting at the front of the data, and it calls `Nodes(sf.Length, resource)` without the third argument. So the offset is always 0 there. I'll check the other call sites before dropping the parameter. Nothing else should need changing if none of them pass it.

I'll hard-code the offsets as 0 and `serializedSize`. Keeping the parameter as a default would leave dead flexibility that nothing exercises. The tuple's `at` becomes an int instead of a long, but the `(uint)at` cast still works. The existing patcher tests already cover the output. They should produce byte-identical bundles and keep passing unchanged.